Skill parameters such as damage rates, radii and durations are read wrongly, or fail to load, on machines whose locale uses a comma as the decimal separator. A value like "1.5" should mean the same thing on every player's system, whatever their regional settings.

Every skill getter here, such as GetAreaDamageRate and GetAreaRadius, calls float.Parse on a string from GetCurrentUpgradeableData().parameterList with no format provider. That uses the current thread culture. The data strings are written with a dot as the decimal mark, as the comments about "1.9" and "2.7" show. Under a culture like German or French, the dot is not the decimal separator, so "1.9" may be misread or may fail to parse. Either way, the game breaks only for players in those regions.

I could set the thread culture once at startup. But that would affect all formatting, and it leaves each parse depending on global state. So I pass CultureInfo.InvariantCulture at every float.Parse call. That covers this class and the same getters across the other skill classes, and it keeps the behavior clear at each call site. The floor behavior stays the same. Other parsing of data strings in the project probably needs the same check. A test should run the getters under a comma-decimal culture and confirm that "1.9" gives 1.9 as a float and 1 as a floored radius.